When the first K-line update arrives with no rows and no preset StockCode, the view model throws. Such an update should be tolerated without error, and the first-selection notice should still go out on a later update that has a row, or immediately when a stock code is preset.

Today, on the first update, the flag firstUpdateKLine is cleared and Items[0].Code is read unconditionally. The existing comment already admits the problem: Items[0] throws when Items is empty. A preset StockCode takes precedence over that row anyway, so the read is only truly needed when StockCode is empty. A plain guard on the indexer, with the flag still cleared, would avoid the crash. But it would quietly drop the first notice for good, since the flag would be spent on an update that had nothing to report.

So I'll enter the first-update branch only when Items is non-empty or StockCode is preset. Otherwise the flag stays set and a later update handles it. Inside the branch, code becomes null when Items is empty, which is fine because StockCode then overrides it. Tests should cover three cases. An empty first update without StockCode does not throw and sends nothing. The next update with rows sends the first row's code. An empty first update with StockCode set uses StockCode.